Model classes with object-typed payload fields, such as ErrorData on the error model, compare and hash those fields with the runtime object's own Equals and GetHashCode. After separate deserializations, two structurally identical JObject payloads compare unequal and hash differently, so equal models look different. These fields should compare and hash by their JSON content, consistently across all generated models.

Right now Equals on this error model checks ErrorData with ErrorData.Equals(input.ErrorData). GetHashCode folds in ErrorData.GetHashCode(). ErrorData is an untyped object, so after deserialization it is usually a JObject or some other JToken. JToken does not override Equals, which makes the comparison reference equality. The existing comment even admits this. The fix is to normalise both sides with JToken.FromObject and compare with JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode on the same normalised token, which keeps hashing consistent with equality. The models already use that comparer for _jsonExtensionData, so I follow the same pattern instead of writing a custom recursive comparison.

One edge case: when ErrorData is non-null and input.ErrorData is null, I need an explicit null check on the input before FromObject, and that case must return false. The comment changes to describing JSON comparison. The same pattern belongs in every model that has an object-typed field: Constant, AdditionalValue, IdsFlowDetails, AdvancedConfig, MetaInfo, and the other error class. A test should parse the same JSON twice and assert the two models are equal with matching hashes, and should also check that payloads differing in content, or null against non-null, are unequal.